The sensor data processors still live under the old TeldaLix.Modular.Sensor namespace tree. The rest of the codebase is moving to Melvolin.Framework.Core.Modular. Until the WT645-485 protocol data processor follows, it declares itself in the old namespace and imports the old ones. Once the target namespaces exist only under the new root, it will no longer resolve its dependencies or be found by callers. It should sit under the Melvolin.Framework.Core.Modular root, with the same relative path and unchanged behaviour.

This file holds the WT645-485 device protocol data processor. Its namespace is TeldaLix.Modular.Sensor.Modular.DataProcessor.Role. It imports the Device, Device.Constant, Device.Entity, Interface, DataHandler constants, DataProcessor Constant/Context/Interface/Utils and the Sensor Utils namespaces, all under the TeldaLix.Modular prefix. It also has a static import of DataProcessorContext. The same rename is going through the sibling processors: JY_ME01, the angle vibration sensor, ADIS16505_485, WT635_7DT_485, the elevator monitor, the depth probe and the cellular motion sensor. Each one swaps TeldaLix.Modular for Melvolin.Framework.Core.Modular and keeps the rest of the path. This file has to match, or its usings stop resolving once the other namespaces move.

I am keeping the change to a pure prefix swap. I am not reorganising the folders or merging the existing Role and Roles namespaces, even though some siblings use Roles and this file uses Role. Fixing that split would change type names that callers probably rely on. Keeping the relative suffix means only the root changes. The static import must point at the renamed DataProcessorContext so its members still resolve without qualification. The class body stays as it is.

Anything that refers to this processor by fully qualified name still needs a look, especially factory or reflection code that builds type names from strings. The compiler will not catch a stale string. A test should check three things: the project builds, the processor resolves under the new namespace, and it parses a sample WT645 frame the same way as before.